The audio flag `AudioControl.isSound` reads backwards: 0 means sound is on and 1 means muted, so `isSound == 0` gates playback. The `bSound.isSound()` method actually toggles sound. Both names mislead anyone reading or testing the audio code, and they should say what they do.

Right now `AudioControl.isSound` is loaded from the "isound" PlayerPrefs key with a default of 0. Every player method (`PlayCutAudio`, `PlayScoreAudio`, `PlayStartAudio`) plays only when the value is 0. In `bSound`, the toggle sets it to 1 when the player turns sound off, and that is plainly a mute flag. I'm renaming the field to `isMute` so the existing checks read correctly. I considered inverting the value so that `isSound` means what it says, but that would flip the meaning of saved preferences. So I keep the semantics and the "isound" key exactly as they are, and stored player settings carry over untouched.

The rename has to reach every reference. That covers `bSound` (initial image state, the toggle, `SetInt`), `CubeControl.PlayStartMusic` and its comment, and the assertion in `JobTests`. The static method `bSound.isSound()` becomes `ToggleSound()`, and `Click` calls it under that name. Other callers elsewhere in the project still need a search. The test should still assert that after muting and reloading "Main", `isMute` is 1 and the mute image is active.